Several Unity scripts wrap `GetComponent<T>()` calls in explicit casts to the same type they already return, for example `(Text)` around `GetComponent<Text>()`. That is redundant noise. Clean these up so the code reads plainly and compiler or IDE redundant-cast warnings go away, with no change in behaviour.

In the `NewTown` campaign-title handling, when `_LimitedTitleObject` is shown, the code finds the child "LimitedTitleText", calls `GetComponent<Text>()`, and then casts the result to `Text` again before assigning `campaign_title`. The generic `GetComponent<Text>()` already returns `Text`, so the cast adds nothing. This pattern appears in two nearly identical blocks in this class. `SkillEffectController` does the same with `(Image)` around `GetComponent<Image>()`. Other scripts probably repeat it and still need a sweep.

I am dropping only these same-type casts and keeping each expression otherwise identical, including the `FindChild` and `Find` lookups, so behaviour stays exactly the same. I am leaving casts on the non-generic `GetComponent(typeof(...))` calls alone, because those return `Component` and really need the cast. No new test is needed; the project compiling and the title text still updating is enough to confirm the cleanup.